When an *OPC? wait times out, the timeout log line asks the stalled instrument for its *IDN?. That can throw, or it can read the pending *OPC? reply as the ID. Separately, the list QueryDevice overload fails when the buffer passed in is shorter than the reply. Timeout logging should leave the instrument alone, and list queries should work with any buffer size.

Today both timeout paths in the *OPC? wait build the log message from this.ModelNumber. When the model is not yet cached, that property probably sends *IDN? to the same stalled instrument. The test for a silent instrument bakes this in: it has to stub an *IDN? reply and expects *OPC?, *IDN?, *OPC? to be sent. I am switching both log calls to the cached field mModelNumber, so nothing extra is written. The test then drops the *IDN? stub and expects only the two *OPC? writes. It keeps checking the elapsed-time range and that TimeOutmSec is restored to 50. The cost is that the model may log as empty when it was never read, which is acceptable.

The list overload of QueryDevice assigns readBuf[i] by index, so a buffer that is too short throws. It should overwrite existing slots and Add past the end, leaving elements beyond the reply unchanged. The existing test already covers the longer buffer. I am extending it to pass an empty list and expect exactly 1.5 and -2.5.